Two small tidy-ups in the LogIt form's button handlers. In btnAdd_Click, a local variable is named Bottom, which reads like the control's own Bottom property and hides it. In btnSave_Click, a local list is declared and never used. Both make the handlers harder to read. Behaviour must not change.

In btnAdd_Click I declare a local int named Bottom and, inside the loop over pnlEntries.Controls, assign it item.Bottom for each ctlLogEntry. Because the local has the same name as the form's inherited Bottom property, a reader can easily mistake it for that property. Renaming it to lowercase bottom follows the usual local naming and removes the shadowing. The logic stays exactly as it is: the last ctlLogEntry in the panel's control order sets the value, and the new entry goes at that bottom plus 5.

In btnSave_Click, hoursUsed is created as an ArrayList. As far as I can tell it is never read or written afterwards, so I can delete it. I still need to look through the rest of that handler to confirm nothing refers to it, or the build breaks. No test should see any change. A quick manual check that adding and saving entries behave as before is enough.